Converting our cross-platform Bluetooth profile type to Android's native profile type gives the wrong result for GattClient: it comes out as Android's Health profile instead of GATT. Callers asking for a GATT client proxy or connection therefore target the wrong profile. GattClient should resolve to Android's GATT profile.

The switch in this extension maps each BluetoothProfileType value to a global::Android.Bluetooth.ProfileType. Gatt and GattServer map to their namesakes, but GattClient returns ProfileType.Health. A comment even states this as if it were deliberate. Health is the old health-device profile and has nothing to do with a GATT client. So anything that converts GattClient and hands the result to Android, such as a profile-proxy request or a connection-state query, works against the wrong profile and probably fails or reports unrelated state.

Android's ProfileType has Gatt and GattServer, and no separate client member. The client role is plain Gatt. I'll return ProfileType.Gatt for GattClient and reword the comment to explain why, rather than adding a new member or throwing. This makes the mapping many-to-one, since Gatt and GattClient both yield Gatt. Any reverse conversion probably can't tell them apart, so that still needs a look. A test should check that GattClient converts to Gatt and that Gatt and GattServer are unchanged.